In timed mode, every level's clock splits the remaining time into minutes and seconds by dividing by the item-count constant UKUPAN_BROJ_PREDMETA. That is correct only while the constant happens to equal sixty, so changing how many items a level has also breaks the clock. The timer should always show real minutes and seconds, whatever the item count is.

In timed mode, the display code takes currentPlayerPreostaloVreme, divides it by UKUPAN_BROJ_PREDMETA to get minutes, and takes the remainder for seconds. It then splits each part into tens and units digits. The existing comment already admits this only works when the item count equals sixty. So the clock depends on a gameplay value that has nothing to do with time. If someone tunes the number of items, the minute and second fields silently go wrong.

The fix is to divide and take the remainder by 60 directly, in both timed-mode branches of this file. I considered pointing the calculation at some other existing constant, but none of them means "seconds per minute". Reusing an unrelated constant is the bug I'm fixing. A literal 60 next to a short comment is the clearest option.

The same pattern appears in the other level classes, including the per-frame countdown update. Those need the same change. In that update code, the score-pulse font size also uses WATCH_OUT_TRECI_RED_KOORDINATA_Y instead of the resting size of 40, and that gets corrected as well.

The digit splitting stays as it is. It still assumes each part is below 100, which is fine for minutes in practice. A test should check that 125 seconds shows as 02:05 and that 59 shows as 00:59, with UKUPAN_BROJ_PREDMETA set to a value other than sixty.